The startup tests cover only the happy path, where a valid key and test show the intro screen and no setup window. Nothing checks what a tester sees when startup fails. That includes an unknown key, a key without the requested test, the server being unreachable, and a tester who has already taken part. It also includes missing test information with the device sandbox off, with and without secure play. Each case should be pinned down: which failure panel shows, what message appears, that the session ends invalid, and whether the game stays frozen. Without this, regressions in these flows would go unnoticed.

The existing fact in this class resets the engine, starts the fixture server, adds the kit and asserts that the intro screen is active and no TestifySetupGUI exists. The failure branches of startup have no coverage. Those branches are the refused key, the missing test, the connection failure, the refused tester and the case with no test information at all. These are the screens a real tester hits when something is misconfigured, so they are the ones most worth locking down.

The four server-facing failures share a shape, so I will write one theory with inline data: api key, tester, whether the server is up, the expected panel name and optional expected text. I toggle the server with Start or Stop and build the folders with the fixture helpers. Then I run until the setup GUI exists and the named child panel is active, and run a few more frames so a late state change would still show. I then assert that the panel stays up, LoadingGUI is hidden and the state is Invalid. The message is checked only for the refused tester, where the text "You have already taken part in this test." is meaningful. For a key that finds the company but not the test, the expectation is SetupFailed, the worse of the two summaries. That ordering is worth pinning down explicitly.

The second theory loads the Testify preferences resource and turns deviceSandboxEnabled off. It then flips securePlayEnabled before adding the kit. With secure play on, the failure window should stay up and Time.timeScale should be 0. With it off, the window should be gone or inactive and timeScale should be 1. Either way Testify.isSet() must be false. One point still needs a look: mutating the loaded preferences asset may leak into later tests, so Engine.Reset probably has to restore it.